On the result screen built by this host setup, the AddPage and DegPage buttons end up at exactly the same position, stacked on top of each other. Each of the three menu buttons should get its own distinct spot, and the close button should stay where it is.

Right now each button's x offset is `name.Length * 100f - 400f`. "CloseButton" has eleven characters, so it lands at 700. "AddPage" and "DegPage" both have seven, so both land at 300. Anything that looks a button up by position, or clicks it by layout, can hit the wrong one. Deriving layout from string length was only ever a coincidence. I will base the offset on each name's place in the list instead: `700f - index * 200f`. That gives 700, 500 and 300, so CloseButton keeps its current 700, DegPage keeps 300, and only AddPage moves to 500. The y value, the parent ("Menu") and the target object stay the same.

I am pulling the array into a local, `resultButtons`, so `Array.IndexOf` can find the index while the loop stays a plain foreach. A for loop or an indexed `Select` would also work, but this keeps the loop shape. The names are unique, so `IndexOf` is unambiguous. I still need to check that `System` is imported for `Array`. A test should assert that the three buttons have distinct x positions and that CloseButton is still at 700.